In the areas tree, navigating up from the first entry clears the selection instead of staying put. Navigating down from the last entry does the same. Navigating with nothing selected probably fails outright. Selection should stay on the current entry at either end, and navigating with no selection should do nothing harmful.

At the moment NavigateUp and NavigateDown call Focus and then only check that tvwAreas.VisibleCount is greater than zero. After that they assign the node's PrevNode or NextNode, found through tvwAreas.Nodes[SelectedNode.Index]. At the first entry PrevNode is null, and the existing comment admits this clears the selection. NextNode at the last entry behaves the same way. If SelectedNode itself is null, reading its Index probably throws. The fix is to guard the assignment: require a non-null SelectedNode and a non-null PrevNode (or NextNode) before moving. Then the ends leave the selection alone. I am not adding wrap-around, because the task only asks for the selection to stay put, and clamping is the smaller behaviour change. The Focus call still runs either way.

The lookup through Nodes[Index] assumes the selected node is a root node. I leave that as it is, though child nodes may need a look. Tests should check that up on the first node and down on the last node keep the same selection, that a middle node moves by one, and that calling either method with no selection neither throws nor changes anything.